When the last candle was still forming at cache time and its prices change later, the Chaikin Oscillator still reuses the cached result. The stale values then carry into the new bars. Incremental calculation should be refused when the old last candle's prices differ.

Right now the Chaikin Oscillator stores PrevFastEMA, PrevSlowEMA, CumulativeAD and the two lengths in StateData. CanCalculateIncrementally only checks the candle layout: counts, times and whether history was inserted. A candle that is still forming keeps its Time but changes its high, low, close and volume. Its A/D contribution and the EMA seeds taken from it are therefore out of date. The incremental path continues from those values and never notices.

I will use the same approach as the other calculators. I store a snapshot of the last candle under "LastCandle" using IndicatorStateValue.LastCandle(ohlcData). CanCalculateIncrementally then returns false when IndicatorStateValue.SameLastCandle(ohlcData, previousState) fails, which forces a full recalculation. Building a separate partial-update path would save little. The existing time checks stay as they are, and the new check comes after them.

Caches written before this change have no LastCandle entry. How SameLastCandle treats a missing entry still needs a look, probably as a mismatch. A test should change only the last candle's close with the same time and expect false. With identical data plus appended bars it should expect true.